The test suite has grown repetitive. Several test classes carry their own copies of message-box answering helpers, and some separate tests cover what one test could. The suite should be tighter, with fewer overlapping tests, and it should still cover the same behaviour so it stays quick to read and maintain.

In this file, AccessSqlRuns opens a fresh database made by NewDb() and runs a nested Like query against sysCanton_Code. A separate test, FileNameIsFoundWhateverItsCase, builds the database as "Model.mdb", checks that the connection string ends with "MODEL.MDB;Jet OLEDB:Database Password=", and runs a count over the same table. Both tests prove that SQL runs against a shipped database file. The only thing the second adds is that the file is found when its name is given in another case.

I can fold the two together. I'll make the SQL test create its database as "Model.mdb" and rename it AccessSqlRunsOnAFileNamedInAnotherCase, then drop the separate test. If the mixed-case name fails to resolve, the query fails, so the case-insensitive lookup stays covered without asserting on the connection string text. The other test classes are being merged the same way around a shared Dialogs helper, so this fits that trimming.